Several static data helpers each look up the PgSqlServices connection string and the "Npgsql" provider themselves before running their query. This repeats the same lookup in many places and spreads configuration access across the data layer. We want those helpers to go through one shared path, so the connection choice lives in a single place and the helper files no longer need System.Configuration.

Today PersonImage builds its own connection by reading ConfigurationManager.ConnectionStrings["PgSqlServices"] and passes it, with the "Npgsql" provider, to DataManager.Query<PersonImage>. It then runs the person_image/person join on lower-cased username and takes FirstOrDefault. GetStoresByPersonID and SelectSingle repeat the same two arguments. The cause is that Query exposes only the overload that needs an explicit connection string and provider. Every static helper with no service to supply a connection copies the lookup.

I am adding a short Query<T>(sql, parameters) overload on DataManager that forwards to the full overload with PgSqlServices and Npgsql. Each caller drops to just the SQL and parameters, and the System.Configuration using goes away where it is no longer needed. I keep the full overload for callers that really use other connections. The SQL text, the parameter object and the FirstOrDefault behaviour stay as they are, so a test should show that PersonImage still matches usernames case-insensitively and returns null when no row exists. Other static callers probably use the same pattern and still need a look.